The integration test for the paged author list is unreliable. It expects the number of rows on one page to match the total count the query reports, which only holds when a school has no more authors than fit on a page. I want the suite free of this check.

The test calls YazarDAL.Find_ByYazarTurID for OkulID with the Yazar author type, asking for page 1 with a size of 50. It then asserts two things. Tables[0] must have rows, and its row count must equal the value in Tables[1].Rows[0][0], cast to int. By the test's own comment, that second table holds the total count from PRC_Find_Paging. A total and a single page agree only when the school has 50 or fewer authors. With more, the test fails even though the paging works. It also fails when the school has no authors, and the hard (int) cast probably breaks if the procedure returns the count as another numeric type.

I could loosen the check to "page rows ≤ total" or convert the count more carefully. Either way, the test would still depend on whatever data the configured CyteTra database holds for OkulID. It would prove little about paging. So I am dropping the test entirely. The setup that reads the connection string stays as it is, and so does OnKayitKurumAyarlari and the tests that follow it.